The file chooser shows wrong text in several places. Items a host adds to the list show something other than their text. Drive entries break when a drive name is shorter than two characters, such as "/" on Unix. The Size column does not show readable sizes. Item text should appear as given, drives should read like "Label (/)" or "Label (C:)", and sizes should read "10 B", "2.0 KB", "3.0 MB" and so on.

Both overloads that add a host item pass `((YL)item).KJ` as the display text. On YL, `KJ` is the item's Type, from GetType(), and `JJ` holds the text given to the constructor. So the list gets the type instead of the text, and I only need to switch both call sites to `JJ`. For drives, the label is built from `drivename.Substring(0,2)`. That assumes a Windows name like "C:\" and throws on "/". Trimming a trailing backslash gives "C:" on Windows and leaves "/" as it is, which avoids adding a per-platform branch.

For file sizes, the code calls `mImagery.KJ(fi.Length)`. It is unclear what that helper returns, but the tests expect unit-scaled text. CG already holds format strings for B, KB, MB and GB, so I'll call a `FormatFileSize` helper in this class built on them. I probably still need to write it and check where it changes units at 1024. Tests should check that a host item shows its text, that a drive reads " (/)", and that 10, 2048, 3 MiB and 5 GiB files show as B, KB, MB and GB. Folders should show an empty size.